The managed IPlottedWave interface doesn't line up with the host's COM plotted-wave interface. Some native members that managed code can't call have no slot, so every later method (Replicate, for instance) ends up in the wrong vtable position. Calls from the host then land on the wrong member. The slot layout needs to match, and TPlottedWave should still compile.

The IPlottedWave declaration in SDFInterfaces is position-sensitive, because the host calls through the vtable by slot index. The interface already uses DoNotUse_ placeholders for slots nobody uses, such as CreateWaveFromRef_29 and AddDataPoint_32, and TPlottedWave implements them as empty methods. Between the RunningXMax property region and the Functions section there are eight native slots with no managed counterpart. That probably shifts Replicate and everything after it. I'll follow the existing convention and declare DoNotUse_Reserved_19 through _26 as void placeholders there, with a comment saying they only preserve slot positions. Giving them real signatures isn't possible because managed code can't call those members.

Adding members to the interface forces TPlottedWave to implement them. I'll add empty bodies next to the other unused slots. Other implementers of IPlottedWave, if there are any, still need a look. A test should confirm that Replicate and the later methods resolve to the expected native slots when the host calls them.